Calling StarFire a second time on the multiple-fire effect does not replay the sequence from the beginning. It picks up at the index where the previous run stopped. Each StarFire call should restart the effect chain from the first item, so repeated firing behaves the same as the first time.

StarFire sets itemCount from targetList.Count, caches the grid's local position, and calls CreateItem. The chain moves forward through _curIndex, and AddOnFinished ends it when _curIndex equals itemCount - 1. Nothing ever sets _curIndex back, so a second StarFire starts at the last index. It probably ends immediately or skips every earlier item. The comment in AddOnFinished even notes that the index is never reset. I could reset it at the point where the chain ends. Resetting it at the start of StarFire is more robust, though, because it also covers a run that is interrupted before it reaches the final index. StarFire is also the one place where itemCount is refreshed.

So I set _curIndex to 0 before CreateItem, and I update the comment in AddOnFinished to describe the new behaviour. One thing I still need to check is whether CreateItem reads _curIndex, because it has to see 0. If StarFire is called while a chain is still running, the old tween callbacks may still advance the shared index. That case needs a look. A test should fire twice and confirm that both runs visit every index from 0 to itemCount - 1.